Many DTO classes in the business layer refer to shared types through the partial prefix `Common.`, or just `Utilities.`: the base DTO, the evaluator and workspace interfaces, the child-object and upshot-model attributes, enums, exceptions and `CustomKeyValuePair`. How these names bind depends on the namespace each file sits in and on its imports. Once anything else named `Common` is in scope, they can stop compiling or bind to the wrong type. Every such reference should point to the `RnD.Common` types unambiguously, wherever the file lives. Behaviour must not change.

In this file the DTOs name their shared dependencies relatively. `ParameterDefinitionMethodDefinitionHeaderDTO` and `RequestTemplateInfoProfileHeaderDTO` inherit `Common.Interfaces.BaseDTO`. The full parameter DTO implements `Common.Interfaces.IEnumeratorEvaluator`. The `Attributes` properties carry `<Common.Attributes.ChildObject>`, the info profile header carries `<Common.Attributes.HasUpshotModel("Validation.InfoProfile")>`, and `LocalizableProperties` is typed with `Common.Utilities.CustomKeyValuePair`. VB resolves a leading `Common` by searching outward from the enclosing namespaces before it tries imports. So any namespace or type called `Common` nearer to the file, probably under the business layer's own namespaces, would capture these names. One sibling file already uses bare `Utilities.CustomKeyValuePair`, which leans on the same kind of lookup.

I am qualifying every one of these with `Global.RnD.Common`. `Global` anchors lookup at the top, so the meaning no longer depends on the project's root namespace, the file's `Namespace` block or its `Imports`. I considered adding an alias import instead. An alias would still need to be declared in every file, and a reader could not see at the use site where the type comes from. Renaming whatever conflicts is not this layer's decision to make. I am leaving the `BusinessLayer.Interfaces.Model...` and `Model.` references relative, because those are meant to resolve within this project's own namespaces.

The same edit has to reach every DTO that uses the pattern. That includes the workflow template, sample type and task definition full DTOs, the layout model (including its `BusinessException` throws) and `WorkspaceObjectDTO`, whose `Implements` clauses and `NullableBool`/`AllowModify` enum types all need it. The `Implements ... .EvaluateNestedTypes` clause must resolve to the same interface as the class's `Implements` line, or the member will not bind to the interface. The rest of the search for remaining `Common.` prefixes still needs a look across the project.

Nothing at runtime should differ. `EvaluateNestedTypes` still turns a non-Nothing `Attributes` into a list and leaves Nothing as Nothing. `RequestTemplateInfoProfileFullDTO` still does not implement the evaluator, so it keeps `Attributes` as assigned. The main check is that the project builds. A test should pin down, by reflection, that these types still derive from `RnD.Common.Interfaces.BaseDTO`, still implement the `RnD.Common` interfaces, and still carry the `ChildObject` and `HasUpshotModel` attributes from `RnD.Common.Attributes`, since code that discovers them that way would quietly break if a name had bound elsewhere.